When a user leaves a simulation with Cancel while the device is online, the view closes at once and only shows a notice about the simulation ending. Instead it should ask first. If the user declines, the view stays open. If the user confirms, the simulation resets and the view closes without a second prompt.

Right now, pressing Cancel (button index 2) after starting a simulation closes the view straight away. The only dialog is the informational DTM_ACT_TRM_SIMULATION text, and the reset runs as the view is released. That gives the user no way to back out. Losing the simulated state should be a choice they make, so the exit needs a question, DTM_TRM_SIMULATION, whose answer decides whether the close happens. The reset after confirmation must not trigger the question again. If the release path runs the same check, it probably needs to know the user already agreed, or it will prompt twice.

The test pins this down. With Dlg.Answer returning Cancel, pressing 2 leaves w.Closed false. With Answer returning OK, the second press closes the view. Dlg.Shown then holds exactly two DTM_TRM_SIMULATION entries, one per press, and never a third from release. The device sequences still show only "Simulation", and AssertDefaults still holds afterwards.